Families cannot be handed out through the read-only family contract today: the shared family base class implements only the writable `IFamily`. Callers that should only read a family, such as its description, property order or facades, have to be given the writable object. Every family should also be usable as `IReadOnlyFamily`, so code can take read-only access and derived families like the custom one can offer their read-only form.

Right now the generic `Family<TFamilyData, TFamilyDescription>` derives from `RepositoryObject<TFamilyData>` and implements `IFamily` only. I want the base to also implement `IReadOnlyFamily`, so every concrete family satisfies it in one place. `CustomFamilyInstance` then only adds `IReadOnlyCustomFamily`. The base does not know how each family stores its description or ordering. So I am declaring the needed members as abstract rather than giving them shared storage: `FamilyDescription`, `PropertiesOrder` (get and set, probably because the writable side needs the setter), and `As<TFacade>`. I am also adding a protected `SetFamilyDescription` that takes the strongly typed `TFamilyDescription`, so each subclass keeps what it needs from its own description type.

Every derived family now has to override these members, and each one still needs a look to see what it already provides. I am also adding a lazily created dictionary of property instances keyed by `DataValueFieldId`, meant to be filled on the first `GetProperty`. That call probably still has to be wired to it. I also need to check whether the cache can go stale when the underlying data changes. Tests should check three things: a family used as `IReadOnlyFamily` reports the same description and property order as the writable view, `As` returns the expected facade, and repeated property lookups return the same instance.